In the gift quota sheets, several local names don't match what they hold, and that makes the code harder to follow. In the sheet's event listener setup, the quota gift being edited is held in a variable named as if it were a form section. The list's open handler calls the sheet it opens a campaign sheet. The delete confirmation's callbacks are called "proceed" and "close", even though they are wired to the Cancel and Delete buttons. I want these names to say what they are, with no change in behaviour, so readers stop misreading the handlers.

In SetEventListeners, `_giftQuotaPageModel.QuotaGift` goes into a local called `formSection`. A PropertyChanged handler is then attached that reacts to IsChanged, Name, CampaignId and AreSelectedGiftsIncluded. The object is a quota gift, not a form section, so each use reads oddly. Examples are `nameof(formSection.CampaignId)` and the lines that reset StartDateTime and EndDateTime from the campaign chosen with `First`. I'll rename the local to `quotaGift`. `nameof` only yields the member name, so the case labels still produce "Name", "CampaignId" and "AreSelectedGiftsIncluded", and the switch behaves the same. The "IsChanged" literal label stays as it is. The closure captures the same object, so the handlers behave the same.

The same confusion shows up nearby. The open handler in the list stores the result of `NavigationManager.GetSheet(...) ?? new GiftQuotaSheet(...)` in `campaignSheet`, even though it is a gift quota sheet. A plain `sheet` is accurate. In the delete menu handler, `OnProceed` is the no-op wired to "Cancel" and `OnClose` performs the delete wired to "Delete". The existing comment has to explain that mismatch. Renaming them to `OnCancel` and `OnDelete` makes the code say this directly. The argument order to the alert stays the same, and the comment can be shortened to say which callback goes with which button. I'm choosing renames over reordering arguments or changing the alert API, because behaviour should stay exactly as it is.

Since nothing functional changes, there's little for a new test to pin. At most, an existing or simple test could check three things. Changing CampaignId still resets the dates to the campaign's span. Toggling AreSelectedGiftsIncluded still swaps the included/excluded titles. The Delete button still triggers the delete call while Cancel does nothing. I'll check that the build still succeeds, since every renamed local is scoped to its method.